The menus are built in code, but many widgets do nothing or show nothing. On the new-game setup, the game mode, difficulty and galaxy size dropdowns have no options. The perk list is empty. On the options screen most sliders, toggles and dropdowns are never tied to the settings they should change. Other gaps there: the FXAA dropdown has blank entries, the language dropdown lists nothing, the colour rows, key-rebind buttons, page tabs and Back button do nothing, and the controller mapper cannot be reached.

Every widget should work when the player uses it, so the menus can be used and can be tested through the UI as a player would.

Today the new-game part of the scene builder registers listeners on the three setup dropdowns but never gives them options. A player cannot pick a mode, difficulty or size. SetDifficulty and SetGalaxySize also store the raw option index as if it were the game value. On the options screen, the builder creates a SetupControl and fills the quality dropdown from QualitySettings.names. Apart from that it wires almost nothing. It gives the FXAA dropdown three empty strings, and it only labels the launch and dock key texts. Tests drive the settings by calling setup.SetMusicVolume and similar methods directly. That is why the missing joins went unnoticed.

For the setup dropdowns I fill the options from the language files (main section 0). Game mode uses GameOptions.GetGameMode for 0 to 2. Difficulty uses entries 376 to 378, and sizes use 379 to 382. Difficulty starts on option 1, which is the middle entry. That matches NewGameSetupControl now mapping options to the values -1, 0 and 1 through option - 1, so the default shown is normal. Galaxy size maps through the galaxySizes array { 31, 3, 5, 7 }: option 0 is the open galaxy, and it is already the dropdown's default. I also make sure Perks/Content exists and give ngs.perkGO the UI/Perk prefab, so ShowPerks has a place to put its cards and a prefab to build them from.

For the options screen I could keep the tests calling SetupControl methods directly. But the point is that the widgets themselves must work, so I add listeners that stand in for the inspector's joins: every slider, toggle and dropdown calls its handler. Small local helpers (Slide, Tick, Pick) keep this readable. I register them after AddComponent<SetupControl>, so Awake has already loaded the settings. When Awake later sets widget values, it probably won't fire the handlers against half-loaded state, though I should check how Awake pushes values into the widgets. The colour rows each get a button calling SetRelationColorIndex with a captured copy of the loop index. Capturing a copy avoids the closure bug where every button would see the final value. The same copy pattern applies to the page tabs. Each tab calls SetCurrentPanel and activates only its own page. BtnClose calls Close(true).

The FXAA dropdown gets real names from Enum.GetNames(AntialiasingModel.FxaaPreset). That needs the PostProcessing namespace, and I should confirm this file's usings include it. The language dropdown is cleared and then filled with one option per code from 0 up to 10. It stops at the first code whose Language/<name>_main.txt is missing, so the option index stays equal to the language code. A language missing in the middle would hide the ones after it, and that is acceptable as long as languages ship contiguously. Names are title-cased with the invariant culture, and RefreshShownValue updates the caption. The launch and dock rows become buttons calling RebindDefaultKey(0) and RebindDefaultKey(1), and BtnControlMapper opens the mapper.

Other changes follow from this. NewGameSetupControl needs perkGO, galaxySizes, the option-based setters and the ShowPerks call in Open. Tests should move to the widgets. The menu tests set slider values, toggle isOn and dropdown value, then check the labels and effects. Examples: "Music volume: <b>25%</b>", SoundSys.SFXvolume, the quality level and Screen.fullScreen. The new-game path should press StartingShip/BtnChoose and then click a ship card by its shown name. The harness likewise presses Panel/BtnNewGame.

A test should also pin down that the default difficulty option yields 0 and that size option 0 yields 31. It should check that the FXAA options match the enum names, and that the language option count equals the number of contiguous shipped languages. Finally, each tab should show only its own page.